The file download path misbehaves whenever something goes wrong. The controller is always told to overwrite, even when the caller did not ask to force an overwrite. After an error or a cancel, the completion callbacks finish the async result but then keep running, so it can complete twice and the transfer can carry on. Progress can be reset after a synchronous callback has already moved it on. EndDownload throws a stored error without waiting for or disposing the handler. CRC failures are silently swallowed. Errors should surface once, cleanly, and the overwrite choice should be honoured.

Today the start of the download builds the service request and writes a constant 1 into the Overwrite data tag, no matter what bForceOverwrite, which is already in scope, says. I want the tag to carry 1 or 0 from that flag. In the same block, _bdAsyncHandler.Progress is set to NotStarted only after BeginExecuteService returns and after a possible synchronous call into CBExecuteDownloadData. If the service completes synchronously, the callback has already advanced the progress or completed the result, and the late assignment puts it back to NotStarted. The assignment belongs before the service call. The same ordering problem exists in CBExecuteDownloadData, where PreparingTransfer is set after BeginExecuteService has been issued for CBExecuteStartDownload. I'll move that one too.

The bigger issue is control flow in the callbacks. Several paths set asResultDownload.Exception and call Complete() but do not leave: the catch after ending the service, the CommunicationError branch, the cancel branch, and the FileNotValid default case of the switch, which only does a break. Execution then falls through into the code that evaluates the controller's file info, issues the next service, or completes again. A failed transfer can therefore continue talking to the device, and Complete() can run more than once. The CommunicationError path in the start-download callback has the same shape. So does the cancel branch further down, which sets DownloadCancel, completes, and then reaches the unconditional asyncHandler.Complete() right after it. Each of these gets an immediate return. I could restructure the branches into if/else chains, but early returns keep the existing layout and make the terminal nature of each error obvious. The state = 0x0000E assignment before the return becomes dead, but it does no harm.

EndDownload is the counterpart. It currently throws asyncHandler.Exception before waiting, so the handler is never disposed on the error path. If the error was stored while the operation was still winding down, the caller also returns before completion. I want it to wait, dispose, and then throw. Validate() stays, but only when no exception is stored, because the existing comment says a stored error is what lets a repeated call get past Validate. Calling it unconditionally would probably turn the real error into a validation failure. I wait on AsyncWaitHandle only if IsCompleted is false. I capture the exception before Dispose() so the value survives disposal, then rethrow it. The summary comment needs to reflect the new order.

The two CRC helpers wrap their work in a bare catch with an empty body. A failure there yields whatever partial value was accumulated. For the second helper, that means returning uiS as if it were a valid checksum, which then goes to the controller in the FileInfo tag. Rethrowing with a plain throw preserves the stack, and the callers' existing catch blocks turn it into a stored exception. I still need to look at every caller of these helpers outside the download path, since they will now see exceptions they never saw before.

Edge cases: a synchronous completion on both service calls, a cancel that arrives between steps, and an exception stored before the handle is signalled. In every case, exactly one Complete() must happen and EndDownload must still wait before it disposes. I also need to confirm that returning from the catch in CBExecuteDownloadData doesn't skip any cleanup that the later code used to do.

Tests should drive the download against a fake online device that completes synchronously and asynchronously. They should check that the Overwrite tag is 0 or 1 according to bForceOverwrite, and that progress is not reset to NotStarted after a synchronous callback. For each error branch, they should check that Complete is called once and no further service is issued, and that EndDownload disposes the handler and then throws the stored exception. A stream that throws during the CRC calculation should make the download fail rather than send a checksum.